Several save and upload paths in this controller misbehave. The image upload accepts any file type and uses the client-supplied name as-is, including any folder parts, both for the saved path and for the `image` value in `aplicativos`. Only image files should be accepted, stored under their bare name. The record-update loops never save the first field. New record ids are sometimes wrong, so inserts can reuse or collide with existing keys. Non-numeric text sent for numeric columns ends up in the SQL. Instead, the request should fail with a clear message naming the field.

In the upload action, `pasta` is built by concatenating `mpath("")`, the company folder, `images` and `file.FileName` directly. The same raw `FileName` is written into `aplicativos.image`. Browsers and other clients can send names with directory parts, and nothing restricts the extension, so any file lands in the images folder. I'll reduce the name with `Path.GetFileName` first and use that bare name for both the path and the stored value. I'll also check the lowercased extension against a fixed list of image types: png, jpg, jpeg, gif, bmp, webp and ico. Anything else returns the same `success = false` JSON shape the action already uses, with `traduz("Tipo de arquivo inválido.")`, so the front end handles it like the existing upload error. Checking the extension rather than sniffing content keeps this in line with how the rest of the action works. A file with no extension is rejected, which is fine.

Both update loops, over `campos` and over `gcampos`, start at index 1. So the first field sent is silently dropped from the UPDATE. The `id` case is already handled inside the loop by the `Session("id") == "not"` check and the `continue` paths, so starting at 0 is correct and does not need a special case for position zero. The `gcampos` loop already filters `thtml` by name, which suggests the skip at 1 was never intentional.

For new ids, the code sets `dt.DefaultView.Sort` to the key descending, then reads `dt.Rows[dt.Rows.Count - 1]`. The sort only affects the view, not `Rows`, so this takes whatever row happens to be last and adds one. I'll compute the maximum of `int.Parse` over all rows' key values instead. `System.Linq` is already imported, and `Rows.Cast<DataRow>()` works on the collection. The now-pointless Sort line can stay; it is harmless. A non-integer key still throws, as it did before.

For numeric columns, `ch` is empty, which is probably the quote delimiter chosen per column type. I'll validate values with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs the new `System.Globalization` using. On failure the action returns `"Valor inválido: "` plus the field name. Invariant culture matters: a comma decimal such as "1,5" would be accepted under pt-BR but produce malformed SQL. On insert, the key field is exempt because it is replaced by the generated id. On update, the check goes after the existing skip, so skipped fields are not validated. One consequence to keep in mind is that an empty string for a numeric column now fails too. The previous unquoted empty value would have broken the statement anyway.

Tests should cover the following. Uploading a non-image extension returns the invalid-type message and does not touch the table. A name with directory parts is stored and saved as just the file name. An update changes the first column. An insert into a table whose rows are not in key order gets max+1. A numeric column given "abc" or "1,5" is rejected with the field named, while "1.5" and "1e3" pass.